The vehicle template rules build their SQL ordering and "most recently modified" queries from string literals written inline. These fragments belong with the template data object, so every caller uses the same, stable query text instead of copies that can drift apart.

Today the cached template collection is loaded with an inline order string. It sorts on V.Make, V.Model, V.Variant, V.VehicleClassWeb and VT.Description, each AscendNullsLast, and ends with V.RowGuid so that templates that tie on the other fields keep the same order between loads. The last-modified check passes " ORDER BY ModifiedDate DESC " to SelectWhereSingleObject and falls back to DateTime.MinValue when nothing comes back. Both strings depend on how DOVehicleTemplate maps its query: the V and VT aliases and its column names. They therefore belong on DOVehicleTemplate, not in the rule. A shared constants class or a helper in BRBase would separate the text from the object whose aliases it relies on, so I prefer members on the data object. The lookup-external rule gets the same treatment.

The main risk is drift in the query text. The new order member must keep the RowGuid tiebreaker, and the comment explaining it should move there too. The filter must still return the newest row first. The null and MinValue fallback stays in the rule. A test should check that two templates with identical make, model, variant, class and description come back in the same order on repeated loads. It should also check that the last-modified date equals the largest ModifiedDate, and is MinValue when the table is empty.